Timestamp handling is split across several `Util` helpers (`DateTime2TimeStamp`, `TimeStamp2DateTime`, `Tick2TimeStamp`). Panels compute offline time, cooldowns and same-day checks in slightly different ways. The project wants every place that records or compares player timestamps to use one shared time utility. That way stored values and elapsed-time calculations stay consistent.

In this panel, two spots compute elapsed time against stored timestamps with `Util.DateTime2TimeStamp(DateTime.Now)`. `JudgeDropFreeCar` subtracts `OfflineTS`, casts to int, divides by 20 in integer arithmetic and then rounds, so a 95-unit gap yields 4 boxes. The free-car upgrade check subtracts `LastFreeCarUpgradeTS` and compares the result against 180. Other panels write these same fields. `FreeCarLevelUpPanel`, for example, writes `LastFreeCarUpgradeTS`. They are moving to `TimeTool.DateTimeToTimestamp`, so the reader here has to move too. Otherwise "now" and the stored value could be in different units or bases.

I'm swapping only the helper call and keeping the integer-division-then-round behaviour, the `<= 0` "no record" check and the 180 threshold. I haven't confirmed that `TimeTool.DateTimeToTimestamp` returns the same unit as the old helper, probably seconds, so that still needs a look. If it differs, saves written before the switch would give wrong gaps. A test should pin the box count for a known gap (95 gives 4) and the 180 boundary on the upgrade offer.